The menu and startup tests no longer match how the game behaves. A freshly opened menu ignores input for a short delay, and the preload now waits until the loading screen has been drawn once. The test game also draws only every fourth frame. As a result, presses sent right after a menu opens are lost. The check for the intro after a fixed two frames fails, and the options test reads the wrong menu. The tests should wait for the real conditions and pass reliably, so they keep guarding the title, start and options flows.

Today the tests press buttons as soon as a menu becomes top. In the title helper, that happens right after waiting for MainMenu. In the player-two start test, it happens right after the gamer checks. In the options test, it happens straight after pressing A into OptionsMenu. Menus now hold off input until their initial repeat delay has passed, so each of these presses is probably swallowed. The fix that fits is to run Menu.INIT_REPEATDELAY frames after a new menu appears and before the first press. I use the constant, not a literal, so the tests follow the game if the delay is tuned. After clearing Game1.buyMenu I also let one frame pass, so the game sees the cleared buy screen before the next DPadDown. That is probably needed for the next press to reach the options menu again.

The loading test runs two frames and then expects Intro at Scene[1]. The preload now waits for the loading screen to be drawn once, and the harness draws only on every fourth frame. So two frames is not enough, and a fixed count would also be fragile. I first assert that Loading sits at Scene[0]. Then I use Host.Until for Scene.Count being 2 with Intro at index 1, with a limit of 8. The count check keeps the index from failing before the intro exists. The limit leaves room for a draw to come round plus the frame that follows it. Until also needs a fix in the harness. The old loop stopped when i reached the limit without re-testing the condition, so it never saw the state after the last frame. I test the condition first and then the bound, so a condition met exactly on the last frame counts.

In the options test, later steps press A on an item and then DPadUp. At that point Top may be a different menu than the options screen, so reading Top.selectedIndex checks the wrong thing. I capture the menu once as options, assert it is OptionsMenu, and read selectedIndex from it afterwards. This keeps the expected values of 5 and 4 tied to the options list itself.

The tests should pin down several things. The loading screen shows first and the intro follows it within a few frames. The intro still hands over to the title after 420 frames with no menus. Presses after the repeat delay reach the menu. The trial path still leaves DIFFICULTYSETTING unchanged and opens the buy screen.